On My page, the harness cannot show that the banner carousel works. Tapping the left or right arrow does not reliably slide the banners. Even if it did, "show" prints the banner images but not which banner is in front. A tap should behave like a finger's tap: press, hold for a frame, release. "show" should also name the banner in front, so a test can check that the arrows move the carousel both ways.

Shown walks the tree and lists several things: label texts, texture names in brackets, switch states, and a battle's evolution point icons through a UISprite branch. For the carousel it lists every banner texture, so the output says which banners exist but not which one is in front. The lit marker does say it. It is a UISprite whose spriteName is "carousel_marker_on", and it is probably named after the banner it marks. I'll add a branch after the evolution-point one that prints "banner in front: " plus the marker's name. Reading texture positions would be more fragile than reading the marker. Because the new branch is an else-if, a sprite that already matched the evolution-point branch won't print twice.

The arrows probably respond to a press held over at least a frame rather than to an instant click. So tap has to press, run a frame, then let go, and the usage comment should say so. The test should read the front index and tap _buttonLeftObject. It should expect (front + count − 1) mod count, which checks the wrap-around. Then it should tap _buttonRightObject and expect the original index back.